In RotateFirstChildsByValue, SetZ keeps a toggle in a field called `b`. The name says nothing about what it tracks: whether the parent's left padding has been applied. Readers have to trace the code to see this. The toggle should have a name that states its meaning, with no change in behaviour.

Right now SetZ sets Parent.padding.left to 0 when `b` is true and to 128 when it is false. It then rotates the direct children of the parent's RectTransform to the given z angle and flips `b`. The field is true after a call that set the padding to 128, so it really means "the padding is applied". I'm renaming it `padded` so that the ternary and the flip at the end read as intended. The doc comment already says calls are expected to alternate with orientation changes, and the new name fits that.

This is a rename only. The field is private, so nothing outside the class should refer to it. The initial value stays false, and the 128/0 choice stays the same. In UIOrient, the parameter of SetGrids128Need has the same kind of name, and I'm renaming it to `need` for consistency. A test could check that successive SetZ calls still give 128, then 0, then 128 for the left padding.